In frmGerarCondominio, the two lookup loops for "bloco" and tipologia name their loop variables item2 and item3. The numbering means nothing and makes the method harder to read. Give both a plain, consistent name without changing what the form does.

When dTO_Rua.Tipo is "bloco", the method loops over _Rua.Consultabloco(dTO_Rua.Codigo). For each row it copies Descricao into txtTexto.Text, overwrites dTO_Rua.Codigo with that row's Codigo and clears Cadastra; after the loop it returns. Otherwise it does the same over _Rua.ConsultaTipologia. The loop variables are item2 and item3. The numbers suggest there is an item or item1 somewhere that they must avoid clashing with.

Each foreach variable is scoped to its own loop. The "bloco" branch also returns before the second loop starts, so both can be named item. I still need to check that no variable named item is declared earlier in the enclosing method. If one is, C# rejects the redeclaration and the compiler will say so. This is purely a rename. The loop bodies, the last-row-wins assignment and the early return stay as they are. A build plus a quick check that both lookups still fill txtTexto is enough.